The pulley gimmick, two pans hung on one rope, has no tests, so nothing guards its balance rules. I want tests for it. When Jack stands on a pan, his mass should count toward that pan, and its digit should show the new total. The heavier side should sink while the other rises by the same amount. When he steps off, the balance should tip back, and the rope's ring should move over to the pan that now goes down. At equal masses nothing should move unless one pan is marked heavy. A heavy pan must not win against a heavier one.

The test file already builds gimmicks through the static Gimmicks helpers. For a shutter, for example, the helper makes the object, places it and hands it back. Each gimmick then gets its own numbered test class; the shutter ones end the file. The Pulley component probably already exists in the game with the fields I need: _otherPulley, _speed, _mass, _cloner, _digitNumber and _isHeavy, plus IsAttahced(). A PulleyTopScript with a _pulley field also exists. What is missing is a way to put a working pair of pans into a test stage, and tests that state how they should behave.

The pans only make sense as a pair, so the builder should make both and link each one's _otherPulley to the other. Leaving that link to each test is easy to get wrong. For each pan I reuse the generic Platform<Pulley> with a 3 by 0.5 size and the same start and end point, since the pulley moves itself rather than following a platform path. It also needs a kinematic Rigidbody2D and an Animator, which the component probably expects. It gets a speed of 2, its mass, a "Cloner" child at local zero for the ring, and ten "Digit i" children for the number display. Scenes.Make already makes named children, so I do not build GameObjects by hand beyond the digit array.

The first test puts Jack, with _mass set to 3, at 2.3 over a mass-1 pan at height 2. The other pan has mass 2 and sits at height 2 as well. After two seconds Jack should be parented to the first pan, IsAttahced() should be true, and the digits should read 4 and 2. The shown digit is the index of the one active child. The loaded pan should rest between 0.25 and 0.35, Jack should stand 0.25 above its centre, and the other pan should sit at 4 minus its height. That pins the rope-length invariant to three places. Then he walks left for 0.3 seconds. His parent should go back to PreLoadPlayer and the first pan should show 1 again. Two seconds later the second pan should be down and attached. The ring, which started under the first pan's cloner, should now hang under the second pan's cloner at a local y of 9, having gone over the PulleyTop trigger.

The second test is a theory on the bare rule, with no one standing on the pans and the player placed well off them. With masses 1 and 2, the first pan should rise from 3 to 5. With 2 and 2 and no heavy flag, nothing should move. With 2 and 2 and the first pan heavy, it should go down to 1. With 1 and 2, the flag should not matter: the heavier pan still wins and the first pan ends at 5. In every case the two heights should add up to 6.

The awkward edge is that a heavy pan may probably take one step before the balance corrects it. So the first pan's final height is only checked to one decimal place. The rope sum stays at three, because it should hold exactly whatever the order of steps.

Nothing outside this file needs to change for these tests, though I still need to check that Pulley and PulleyTopScript read the fields I set, and do not look for other components when they start.